When a library is selected in the library manager editor, the lower pane shows its objects in a navigator next to a single plain text box describing the library or the chosen object. That is too little to judge a library by: users cannot see an object's inputs, in/outs and outputs with their types, initial values and comments, nor a graphical preview or its documentation. This should work for both source and compiled libraries, and moving between objects should be possible with Back/Forward. All new visible texts (tab titles, column headers, group names, hints) must be localizable like the rest of the editor.

The editor reads every user-visible text through the internal Strings class. Each entry is a static property that calls ResourceManager.GetString with its own name as the key and the current Culture. The entries are in alphabetical order: AddLocation, AllManagedLibrariesRepositoryText, Cancel, and so on. Today the class only covers what the existing pane needs. The lower part of the editor is just a navigator TreeView and one read-only TextBox, so there are no strings for tabs, table columns or variable groups.

The reworked LibraryContentsControl puts a TabControl where the text box was. It has four pages, titled through TabDetails, TabInputsOutputs, TabGraphical and TabDocumentation. The inputs/outputs page uses a tree table model. Its columns are headed ColumnName, ColumnType, ColumnInitialValue and ColumnComment, and its root rows are the groups GroupInputs, GroupInOuts and GroupOutputs. A group with no variables is left out. Two fallback texts are also needed. HintNoSignature probably covers an object without a signature, where the inputs/outputs page has nothing to show. NoDocumentation covers an object without documentation. I also want AllCompanies, CaptionTypes, ExpertMode and GroupByCategory. I expect them to back filter or view options elsewhere in the new UI, but I still need to check where each one is used so none is left orphaned.

I could put English literals straight into the controls, which would be quicker. I won't, because every other label in the editor comes through this class and the editor is meant to be localized. A literal would stay English in a translated build. Following the existing pattern also means nothing new has to be set up: I add one expression-bodied property per key, in the same style. I keep each one at its alphabetical place, for example ColumnComment before ColumnCompany and the Tab entries after SystemRepositoryNotRemovable, so the class stays easy to scan and to compare with the resource file.

Each property is only half of the work. GetString returns null for a key that is missing from the resources. That would not throw. It would give an empty tab title or column header, which is easy to miss. So the neutral resource file needs an entry under exactly the same name for every new property. The localized resource files probably need them too, or at least have to fall back cleanly to the neutral culture. The key names must match the property names character for character, because the lookup uses the property name as a string.

On wording: GroupInOuts is the in/out variables. These names have to stay as they are, because InputsOutputsTreeTableModel already refers to them. The same applies to ColumnName, ColumnType, ColumnInitialValue and ColumnComment. I keep the Column prefix so they sit alongside the existing ColumnCompany, ColumnLibrary, ColumnNamespace and ColumnVersion. The editor's Back/Forward navigation itself needs no new strings from this class, as far as I can tell.

The scenario test installs a Blocks library twice, once from source and once compiled. It selects FB_User in the navigator and checks the inputs/outputs, the preview, the documentation and Back/Forward. That exercises most of these texts indirectly. I would also add a small check that every property of Strings returns a non-empty value under the neutral culture. That catches a property added without its resource entry, which would otherwise only show up as a blank header. In the scenario test, the group rows should read the resource text for inputs. Since FB_User has no outputs, only its inputs group should appear.